The doc comments on the generated message class CK list the default values that are never written on serialization or copied in a merge. One enum default is given as "Unknown", but the real default is "Soccer". Readers who trust the comments will misjudge how that field behaves, so the comments need to name the correct default.

Two comments in CK describe the same rule. The one on the parser says each field is written only when it differs from its default: empty string, an enum default, Running, false, or an empty map. The one in the merge method says a merge can set a field but can never clear it back to those defaults. Both comments give the enum default as "Unknown". The actual zero value of that enum is probably Soccer, so both comments are wrong in the same spot.

The fix is to the comments only. I replace "Unknown" with "Soccer" in both places and keep the wording and order of the other defaults unchanged. Renaming the enum member to fit the comment is not an option, because the code defines the behaviour and this is generated message code. Only the comments change, so there is nothing for a test to pin down. I should still check the enum definition to confirm that Soccer is its zero value.